The C#-to-JavaScript translator fails on ordinary method calls whose syntax node has no enclosing type declaration among its ancestors. Every invocation currently looks up its containing type and that type's prototype up front, even when the call has nothing to do with `base`. That lookup throws when no type is found, and it wastes work on every other call. Ordinary calls should translate without needing an enclosing type. Base constructor calls, base method calls and base property get/set should produce exactly the same output as they do now.

In `VisitInvocationExpression` I compute `prototype` from `invocationExpression.Ancestors.OfType<TypeDeclaration>().First()` before checking whether the call targets `base` at all. `First()` throws when no `TypeDeclaration` ancestor exists. So any invocation the visitor reaches outside a type declaration, for example a detached or synthesized node, probably crashes even though it would just fall through to `base.VisitInvocationExpression`. It also runs `PrototypeOf` for every single call. The same `Ancestors.OfType<TypeDeclaration>().First()` expression appears again in the base-getter path of `VisitMemberReferenceExpression` and the base-setter path of `VisitAssignmentExpression`.

My fix is to stop computing the prototype eagerly. I look it up only inside the two branches that need it: the `BaseReferenceExpression` constructor call and the `base.Member` call. I also replace all three copies of the ancestor walk with an `EnclosingType()` extension on the node. I still need to confirm that this extension already exists in the project, since nothing else is changing. I prefer this to hoisting the value into a lazily evaluated local, because the two branches each need it once and the helper keeps the lookup uniform. The base property paths already run only after `IsBaseProperty` succeeds, so there they only change in readability.

I need to check that `EnclosingType()` returns the nearest `TypeDeclaration` ancestor, not the outermost one, so that nested types keep resolving to the inner prototype. A test should translate a plain method call on a node with no enclosing type and expect no exception. It should also check that `base(...)`, `base.M(...)`, and base property get and set inside a nested class still emit the inner type's prototype.